When an IL/Ladder POU's rung list is cleared, listeners are told only that the list was reset. They cannot learn which rungs were removed. The list also cannot run one listener ahead of the others. The rung controllers and editors need both: the removed items on clear, and a fixed order of notification, so the editor views stay in step with the rungs.

Today IlLadderPou holds its rungs in a plain ObservableCollection<RungEntity>, created in the constructor and exposed through RungEntities with a private setter. A Clear on that collection raises a Reset with no old items. A handler that needs to unhook or tear down the removed rungs therefore has nothing to work from. Handlers also run in subscription order, so a controller cannot make sure its own bookkeeping runs before the views react.

The collections namespace now has an ObservableCollectionExtended<T>. It derives from ObservableCollection<T>, raises CollectionCleared with the items that were cleared, and has InsertHandler to run a handler first. RungEntity uses it for its ladder elements and IL lines, and IlLadderController uses it for its rung controllers. I switch RungEntities to it too, type and instance both, so callers can reach the new members without casting. Because it is a subclass, existing code that reads it as ObservableCollection still works. Callers that assign or compare the property type still need a look. A test should check that clearing RungEntities reports the rungs it held, and that a handler added through InsertHandler runs before handlers added the normal way.